In the visit service, a local named `aux` holds the column dictionary of `visitaColunaItemDto`. It is used for the null check and for storing each column entry. The name says nothing about what it holds. It should get a descriptive name so the code is easier to read, with behaviour unchanged.

Right now the loop copies `visitaColunaItemDto.COLUNAS` into a local called `aux`. If that is null, it skips the item with `continue`, so the row data stays but no column entries are added. Otherwise it writes the built column object into `aux[nomePropriedade]`. The key is the column code, or the name with underscores when there is no code. Since `aux` points to the same dictionary as `COLUNAS`, writing through it fills the DTO's dictionary. This is a readability problem, not a bug. Other `aux` locals in the codebase are being renamed or removed.

I'll rename it to `colunas`, which matches the property it aliases. I keep the local rather than indexing `visitaColunaItemDto.COLUNAS` directly. The local gives a single null check that the compiler's flow analysis can use. It also keeps the write reading cleanly. Nothing else changes: the null skip, the key choice and the value conversion stay as they are. Any existing test that checks columns are filled, and skipped when `COLUNAS` is null, should still pass.